The host tool cannot drive a Transfer performer from the command line. An in-params file is read as "TAG = VALUE" lines into a data object that always has a generic "DEFAULT" type, so a performer that checks its in-params type, such as Transfer wanting DORLELIOTransferInParams, cannot be given the right object. Users need a way to name the in-params type in the file ("type = NAME"). Then they can run a transfer that copies a stored image from one repository to another and check the result end to end.

Today LoadDataObject creates a DataObject initialised as "DEFAULT". It skips blank and "#" lines, splits each remaining line into key and value, and hands every pair to SetValue, which parses the key as a tag. Nothing in the file can change the object's type, and a key like "type" would just go to SetValue as if it were a tag. Probably that fails to parse, or it lands somewhere meaningless. So a performer that dispatches on the in-params type never gets the type it expects.

The smallest fix is to treat "type" as a reserved key in the existing loop and call dataObject.Init(value) for it. Every other key keeps going through SetValue. I prefer this to a separate command-line argument for the type, because the parameter file then describes the whole in-params object. The change also stays inside the loader, so every command that reads in-params gets it. "type" cannot collide with a real tag, since tags are written as hex or with a suffix such as "roid". One thing still needs a look: whether Init on an object that already holds values resets them. Putting "type" first in the file avoids that question for now. I will update the summary comment to document the new line.

The test should cover the whole flow. It builds a small image with Dcmtk and stores it in DaiStar. It writes a Transfer in-params file with a type line, the source and destination repositories, and a roid naming the image. It then runs perform Transfer and expects "status Success". Listing DaiStar2 must show the image path. Accessing it through a DEV2 roid must return the patient ID PID3, which shows the data was copied and not just indexed.